In free mode, a single boat can add to the mission count twice. This happens when the player jumps into a boat and then bites or grabs so the woman is thrown before the jump's delayed hit lands. Each boat should count exactly once, however the hits overlap, so the free-mode tally and HUD kill count stay correct.

Today the free-mode branch in `BoatsController` increments `Variables.currentMissionCount`, copies it into `Variables.killCount` and calls `SetKillCount` on the HUD's `EventHandler`. Nothing stops it from running again. The `count` field already tracks progress: 0 before the lookup, 1 after it, 2 once thrown, and -1 once the career mission is counted. That is what keeps `ThrowHumanDown` from repeating. The free-mode branch ignores it, so a bite that throws the woman and a jump collision that arrives later both reach it.

I'll reuse `count` rather than add a separate flag. The free-mode branch runs only when `count >= 1` and sets `count` to -1 before counting. That requires the lookup to have happened, and any later hit on the same boat is refused. I'll reword the doc comment so it no longer talks only about the career decrement. In the activation code I'll make the "Woman" transform lookup a local variable, since that block is the only place it's used. I still need to check that nothing else relies on a field being set there.

A test should enter free mode, trigger the boat's detection, jump into the boat and bite so the woman is thrown first. It should assert the count is 1 right after, and still 1 once the delayed hit has had time to land.